Deleting a custom ModBus XML driver by id removes the wrong files. Today any driver file whose text contains the id anywhere is deleted, so deleting driver "12" also wipes out "123" and any file that merely mentions "12". Only the file whose declared driver id equals the given id should be deleted. Unreadable files should be left alone.

The delete routine walks the driver XML files. For each path that still exists, it reads the text with XmlCustomDriverContent and calls File.Delete when that text contains idDriver as a plain substring. That is the whole bug. An id of "12" matches "123", "412", and any "12" in a register address or description, so unrelated drivers are lost. Tightening the substring test, for example by searching for a quoted or tagged form of the id, would still depend on formatting. So I parse the content with the existing ReadDriver and compare general.driver_id against idDriver.

I put this in a small helper that turns driver_id into a string with the invariant culture. If parsing throws, it returns null, so a malformed or non-driver file never matches and stays on disk instead of being deleted on a guess. The comparison is ordinal. An id with different formatting, such as leading zeros, will no longer match, which I think is correct. Callers probably pass the id in the same form it is stored, but that still needs a check. Tests should cover three cases: "12" deletes only the file declaring 12 and leaves 123; a file that only mentions 12 elsewhere stays; an unparsable file stays.